The free-spin activity detector lets a machine supply a converter for the free-spin mode, but the converter only receives the mode id from the response. Some machines decide which free-spin mode applies from other parts of the spin response, so today they cannot use this detector correctly. The machine's hook should be able to read the whole response when it picks the mode the game-field mapping is keyed by. When no hook is set, the detector should keep using the response's own mode id.

Today, `IsFreeSpinGameField` takes `spinResponseEx.FreeSpinModeId`. If `FreeSpinModeConverter` is set, it passes that id through the converter. Then it looks the result up in `_freeSpinModeIdMapping` and checks that the game field index is in the mapped set. A `Func<int, int>` can only remap an id that already exists. A machine whose effective mode depends on other data in the `SpinResponseEx` has no way to reach that data. I could add a second, response-based hook next to the int one. That would leave two properties with overlapping meaning and an unclear rule for which one wins. Instead I'll change the property to `Func<SpinResponseEx, int>`. A machine that only wanted a remap can still read `FreeSpinModeId` itself inside its lambda. The null fallback stays the same. So does the regular-game path in `WasActive`, which only applies when `Spin.WasFreeSpin` is false.

This breaks every existing assignment of `FreeSpinModeConverter`, so I need to find the machines that set it and rewrite each lambda to take the response. Those callers are probably few, but I still need to look. I'll update the doc comment too, so it says the mode is read from the response. A test should check three things. With no converter, the response's own mode id selects the fields. With a converter, its result selects them, even when it differs from `FreeSpinModeId`. A mode that has no mapping entry makes the field inactive.